Two helpers give wrong results. `GetViaIP` returns the raw `Via` header text, such as "1.1 gateway", as if it were an address. When there is no proxy it returns the client's own address, so callers cannot tell that no proxy was involved.

`ResponseFile` has two problems. It encodes download names so that spaces come out as "+". It also leaves the page running, so any markup after the call is appended to the downloaded file.

The wanted behaviour: the proxy's address when a proxy is present and nothing otherwise; file names that survive intact; and a download that holds only the file.

Today `GetViaIP` reads the `Via` header and hands it back verbatim when it is non-empty. When the header is missing, it falls back to `request.UserHostAddress`. Both branches are backwards for what the name promises. A `Via` value is a protocol-and-host list, not an IP. When `Via` is present, the peer we are actually talking to is the proxy, so `UserHostAddress` is the via IP. When it is absent there is no proxy, and null is the honest answer. The current test asserts the wrong behaviour, so it has to flip. The proxied context should yield "127.0.0.1", and the plain context should yield null. Any callers that relied on always getting a string probably need a look.

`ResponseFile` builds the Content-Disposition name with `HttpUtility.UrlEncode`, which form-encodes a space as "+". Browsers then save "月报+2024.txt". `Uri.EscapeDataString` percent-encodes as UTF-8 and turns the space into %20, which is what a header filename needs. Post-processing the UrlEncode output to swap "+" for "%20" is possible. But that would also have to reason about literal plus signs in names, so switching encoders is cleaner.

The existing assertion computed its expected value by calling `HttpUtility.UrlEncode` itself, which means it could never catch an encoding mistake. I'll pin the literal expected header instead, using a name containing both non-ASCII characters and a space. That makes %E6%9C%88%E6%8A%A5%202024.txt the exact string to match.

The second `ResponseFile` problem is that it only flushes. In a real .aspx page the rest of the page still renders after the call returns, and that markup ends up in the response body. Calling `Response.End` after the flush stops the page. `CompleteRequest` would skip later pipeline stages but would not stop the current page from rendering its markup, so it doesn't fix this.

The in-process test with the fake `Worker` can't show the bug, because there is no page to keep rendering. So I want a test that runs a genuine page. It builds a throwaway site with a bin folder holding a copy of `Util.Common.dll` and a report file. It adds a page.aspx that calls `ResponseFile` and then emits some markup. A small host, compiled through the test helper `LocalServer.Compile` (which probably already exists for other tests), uses `ApplicationHost.CreateApplicationHost` and `SimpleWorkerRequest` to process the page. The host runs under mono in a separate process, since the application host needs its own domain rooted at the site's bin directory. The test asserts that the captured output is exactly "report body", with no trace of the page markup. The existing in-process test keeps checking the content type and header text.